Paragraph navigation misreports its result when the caret starts partway through a paragraph. MoveToNextParagraph and MoveToPreviousParagraph should return true only when the selection actually reaches another paragraph, and false at the start or end of the document. This should hold wherever the caret sits within the paragraph, and the same in both the managed and COM UI Automation wrappers, so callers can stop reliably at document boundaries.

Right now both methods clone the range into pasteRange before calling ExpandToEnclosingUnit(TextUnit.Paragraph). So the snapshot used later to decide "did anything move" is the caller's original caret or selection, not the paragraph. The methods then collapse to the paragraph boundary and step by characters. The later comparison probably checks the final range against pasteRange. When the caret starts mid-paragraph, landing back inside or at the edge of the same paragraph at a document boundary still differs from the original point. The method then reports movement that did not leave the paragraph. The baseline should be the paragraph the range stands in, so I take the clone right after the expansion. I keep the rest of the navigation as it is rather than changing how the boundary is detected.

The UIAutomationCOM wrapper has the same ordering in both methods, using _range and TextUnit_Paragraph. It needs the identical move so the two stay consistent. I also update the comment to say the snapshot is the paragraph's start. Tests should place the caret mid-paragraph in the first and last paragraphs and expect false. They should also start mid-paragraph elsewhere and expect true with the range in the adjacent paragraph, including around empty lines.